When a different panel is chosen in the editor, the PRAESIDIA-ULTRA model check sometimes reads the model of the panel being edited (via _A) rather than the chosen panel. A PRAESIDIA-ULTRA target can therefore get the wrong UI, with format fields hidden or the wrong entry list, depending on which panel owns the form. Both model tests should look at the same chosen panel.

Two conditions in this form mix sources. Near line 610, the test hides pnlFor and lblHow and swaps the silence label when the panel isn't PRAESIDIA or PRAESIDIA-ULTRA. The PRAESIDIA half reads LanCluster[_Cluster].Nodo[pann], but the ULTRA half reads LanCluster[_A[0]].Nodo[_A[1]], the owning panel. Near line 897, the numbered-entry branch does the same: Cluster/Panel for PRAESIDIA, _A for PRAESIDIA-ULTRA. So an ULTRA target owned by a non-ULTRA panel gets treated as another model, and an ULTRA owner makes any target look like ULTRA. This looks like a copy-paste slip. The same pattern exists in a sibling form, which I'll fix the same way, and I'll reword its comment.

The fix is to use the chosen-panel indices in both halves, not _A. A helper could read MODELLO once, but the minimal, consistent correction is clearer. The Cluster != 255 && Panel != 255 guard stays, so sentinel values still bypass the lookup. Tests should cover an ULTRA target under a non-ULTRA owner and the reverse. Format fields should show only for PRAESIDIA/ULTRA targets, and numbered entries should appear only for those targets.